When a player unlocks the level-2 password to abandon an item, the confirmation box shows generic text without naming the item. The box should show the selected item's name, tinted by its quality colour, so players can see exactly what they are about to discard.

In the abandon branch, the handler gets the UIBagCtrl, reads m_curSelectCitemForLevel2PwdUnLock, and builds abandonItemName. That name is the quality colour from ColorManager.ItemQualityColor, indexed by GetQuality() minus one, followed by the item tab's Name. The string is never used, though. OpenOKCancelBox receives StrDictionary.GetClientDictionaryString(11620) with no arguments as its text, so the prompt can never mention the item. The stale comment saying the name goes unused should go as well.

The smallest fix is to pass abandonItemName as the format argument to GetClientDictionaryString(11620, ...). The dictionary entry for 11620 probably needs a placeholder for this. I still need to confirm that it has one and that the overload formats its arguments. The quality index only stays in range if quality starts at 1, and the existing comment says it does. A test should check that the prompt text contains the coloured name of the selected item.